The list of start-period methods offered for fixing a loan's period is filtered on the wrong event flag. It should show only the methods that apply to loan fixing. Otherwise users pick from methods that do not apply to this setting.

The objLoanFixPeriodStartMethodEventList getter builds the list lazily from RBankProductCollectionPull.StartPeriodMethodList. It parses each entry's ShortName as an integer RPeriodStartingEventType value and keeps the entries where BitGet reports the LoanUse bit. It then orders them by Name. This list is for loan fixing, so testing LoanUse is the wrong criterion. The fix is to test RPeriodStartingEventType.LoanFixing instead. The neighbouring view models make the same kind of move: the accrual list moves from OnDay to AccrualInterest, and the interest-fix list moves from InterestSetStartPeriodMethod to InterestFixing. That suggests the enum now has flags named after their purpose, and each list should filter on its own flag.

I only change the flag and update the comment to match. The parsing, the ordering and the caching stay the same, and int.Parse still throws on a non-numeric ShortName. The other usages of LoanUse still need a look to decide whether they really mean loan use. A test should check that an entry whose flags include LoanFixing appears in the list, that one with only LoanUse does not, and that the result is sorted by Name.